Reading the detail lines of a purchase requisition fails on databases other than SQL Server, because the native query uses SQL Server-only square-bracket quoting on some identifiers. The detail summary must load on every database the application supports, with item code, item name, seller name and the plan and order quantities filled in. The rest of the purchase flow depends on it.

The native SQL that builds the PR detail rows (probably the one behind GetPRDetailSummary) wraps b.ItemCode, c.ItemName, d.EntityName, the BA_Entity table and the SellerID/EntityID join columns in square brackets. The other columns and tables in the same statement are unquoted. Brackets are T-SQL syntax, so an engine that quotes identifiers another way rejects the whole statement. That breaks reading requisition lines, and probably everything after it in the purchase flow. None of these names is a reserved word, so quoting adds nothing.

I could route the names through a dialect-aware quoting helper, but that seems heavier than needed when plain identifiers already work everywhere and already match the unbracketed style of the rest of the query. So I drop the brackets and change nothing else. The SellerName alias, the PlanQty and QrderQty subqueries, the join order, the PRID filter and the strarray column mapping all stay as they are. Other native queries in this class, or in sibling logic classes, may carry the same brackets, and I still need to check them.

A test should save a requisition with two lines and read them back through the summary. It should check that both rows come back and that each line's LocalPrice is Price times ExchangeRate, which proves the query ran end to end.